Right now a trigger can be set to external mode while its generator is producing a clock pattern. That combination makes no sense, because a clock runs on its own period and never waits for an external trigger. Setting it should be rejected with a clear, tagged error, so the GUI and the instrument never end up in an inconsistent state.

At present TriggerDataModel.Mode is a plain auto-property. The trigger model has no way to know which generator owns it, so it cannot check the pulse pattern. The generator constructor creates one TriggerDataModel and shares it among the clock, single-pulse and multi-pulse models. The trigger therefore belongs to the generator, not to any one pattern model. I'll give the trigger a back-reference, Generator, with an internal setter and set it in the object initializer. Mode's setter can then throw a TdcGUIException tagged ExternalTriggerIncompatibleWithClock when EXT is requested while Generator?.PulsePattern is CLOCK. The null-conditional keeps standalone triggers, which have no generator, working as before. The setter uses the field keyword so the auto-backing stays.

Putting the check in the pattern models would miss direct writes to Trigger.Mode. The new tag probably has to be added to the exception tag enum. One case stays open: switching PulsePattern to CLOCK while Mode is already EXT. The PulsePattern setter still needs a look for that. Tests should pin down that the throw happens, that Mode keeps its old value afterwards, and that EXT is still accepted for the other patterns.